Creating a job through the nisysmgmt/v1/jobs endpoint should succeed with 201 Created when the job's metadata carries the caller's user and org fields (user_id, user_login, orgId), and when a queued job sends "_hidden" as null. The created job should keep the orgId it was given. Clients send metadata in these shapes and expect it to be accepted.

Job creation takes a tgt list, a fun list and a free-form metadata object. Two metadata shapes probably go wrong in the job-creation path today. The first carries user_id, user_login and orgId, which the service may treat as its own reserved fields and reject or drop instead of storing them. The second is a queued job whose "_hidden" key is present but null, which a check on the hidden flag probably treats as a bad value rather than as unset. I still need to look at how the service reads and checks metadata before I choose a fix. I would rather make the existing check accept these shapes than add a special case just for these keys.

The tests go next to the existing job tests and post to "no-such-system" through the same _service.Send helper. The first test checks for 201 Created and that body["metadata"]["orgId"] comes back as "org-1", so the org value is kept, not dropped. The second test needs a Dictionary<string, object> so the null "_hidden" value is actually sent. An anonymous type cannot take a bare null for that entry, and the Dictionary needs System.Collections.Generic imported. That test checks only for 201 Created.